A connection marked as SQL Server 2000 loses that marking. Copying it yields an ordinary SQL Server connection, and so does giving it a new ODBC connection string. Code that depends on the 2000 dialect then acts on the wrong database type. The type should survive both operations.

Right now `Copy()` builds a new `TellaLinConnection` from `ConnectionString` alone, so any `TpDatabaseType` the caller set on the original is dropped. The `ConnectionString` setter has a similar problem. When it parses the ODBC-style string, it unconditionally assigns `TpDatabaseType.SqlServer`. A connection someone marked as `SqlServer2000` is silently downgraded as soon as its string is reset. The string itself can't tell 2000 from a later server, so the setter can only guess the generic type.

For the fix, `Copy()` carries the type over with an object initializer after construction. That way the constructor's parsing runs first and the explicit type is then restored. In the setter I keep `SqlServer2000` if it is already the current type, and otherwise fall back to `SqlServer` as before. I'd rather not add a constructor parameter, because this keeps callers unchanged. The test should check that a 2000 connection still reports `SqlServer2000` both after `Copy()` and after assigning a different ODBC string.